Clean up setComProty in the serial-port setup class. It passes its values through throwaway locals, a string for the port name and an int for the stop-bits value, before using them once. That adds noise without meaning. The method should read directly and behave exactly as it does now.

Right now setComProty builds comName by appending "X" to ComName and assigns it to spPort.PortName. It also declares int num, stores Convert.ToInt16(SB) in it and switches on num. Neither local is used anywhere else, so I can put both expressions inline. PortName still gets ComName + "X", and the switch works on the same Int16 value, so the case labels and the parity and baud handling stay as they are. The same kind of tidy-up is going into the network code, where string.Concat chains and a redundant int cast are being dropped. This keeps the style consistent.

I'm not touching the "X" suffix or how bad input is handled. A non-numeric SB or BaudRate will still throw from Convert, as it does today, and PortName is assigned first, as before. A quick test only needs to check that PortName, BaudRate, DataBits and StopBits come out the same for a few typical inputs.